Every test method across the lobby, menu, fighter and level test classes carries a bare label comment such as "// J5" directly above its [Fact] attribute. These labels add nothing to the descriptive test names and are clutter that readers have to skip past. They should be gone.

Each [Fact] in LobbyTests has an opaque marker comment above it. The marker is "// J5" on MusicSelectionStepsTracksFromThePlayersOwnPadPastHalfDeflection, "// J6" on EachNewPadJoinsOnceWithACharacterAndABox and "// J7" on ReadyPlayersStartARandomMinigameOneSecondLater. The same numbering runs through MenuTests (J1–J4), FighterTests (J8–J15) and LevelTests (J16–J25). What the labels index is unclear. The method names already say what each test checks, so the labels only add noise and would drift as tests are added or reordered. I could turn them into something meaningful, such as a trait, but nothing here consumes them. Deleting them is simpler.

Only the comment lines go. The attributes, test bodies and helpers like ShownBoxes stay as they are, so test discovery and behaviour do not change. The other test classes need the same cleanup so no stray labels are left behind. No new test is needed. The existing tests should still be discovered and pass unchanged.